When a user schedules a report to run once, the date they pick on the calendar and the hour, minute and second they choose in the drop-downs are not read back on postback. The schedule therefore does not keep the chosen start and end times. The date-time control should take the posted date and time as its value, so that a one-off schedule waits for the moment the user picked.

The date-time control's value is held in _dt. When data comes from post data, the control relies on the base PopulateDataModelFromPostData, and nothing reads the fields the client script writes. Those fields are the hidden field UniqueID+"DTHidden", which holds a neutral string like Date(2024,3,5), and the Hour, Minute and Second drop-downs named by CreateTimeEditables. I plan to override PopulateDataModelFromPostData. It returns false at once when DataModelMode is PostData, and otherwise calls the base and keeps its return value. If ShowDate is set and the hidden field is posted, I strip the "Date(" prefix and the closing parenthesis, split on commas, and build the date while keeping _dt's time of day. If ShowTime is set and an Hour value is posted, I rebuild the time on _dt.Date from hour, minute and second.

A part that is not posted keeps its old value. That is why each half is guarded by a null check and not reset. I assume the month in the neutral string is already 1-based as DateTime expects, which probably still needs a check against NeutralDT2Date. Parsing is strict, so a malformed value would throw. The test should post both Start and End date-time fields for a Once schedule. It should then check from a second session that the report does not run early, and that the re-rendered control carries Date(2031,5,17) and 10:30:00.